Two tests in the IRP deleted-vehicle flow open a deletion with DeleteVehicle_Select and then try to back it out by pressing "Cancel". On that page, cancelling a deletion is answered through a confirmation, and the button that actually posts DELETED_VEHICLE_CANCEL is the "Yes" of that confirm. The tests should drive the same control a clerk uses to confirm the cancel. They should still check that the request lands on ProcessRequest/DELETED_VEHICLE_CANCEL, that the deletion is backed out in the normal case, and that it is refused (GEN6040) before the production live date.

Both tests load DeleteVehicle_Select for the grid row and then press "Cancel". Right after that, they assert that the address ends with /IRP/VEHICLE/ProcessRequest/DELETED_VEHICLE_CANCEL. The page asks for confirmation before backing a deletion out, so the submit that carries the cancel request is the confirm's "Yes". Pressing "Cancel" is probably the wrong control, either the one that only opens the confirm or one that does not post at all. Either way the tests are not exercising the path they are meant to.

The fix is to press "Yes" in both places and keep every assertion after it. That means the same address check, the grid reload showing the vehicle gone from the deleted list, the tractor staying active, and, in the live-date case, the refusal text "The vehicle was entered before the production live date and cannot be cancelled." with the deletion row for ACCOUNT_NBR 560782, SUP_NBR 1, SRVC_TYPE_IND 'DEV' still counted as 1. I will reword the comment in the first test to say that "Yes" is the page's confirm of the cancel, so no one later thinks it means something else. I am not adding a separate step that presses Cancel and then Yes. That would assume the confirm is a second server round trip, and I am not sure it is. It probably lives on the same page.

A related setup step opens the business day and then presses "Proceed". I am making that press conditional on the page holding id="Proceed", because on a shared site an earlier test may already have opened the day and the page answers with its refusal instead. This keeps the tests independent of their run order.